This is a readability cleanup in the window and device-probing code, with no change in behaviour. The flag that remembers whether the DVKFAB child window was visible is named after a different window ("KFC"). That makes the save and restore of child window visibility hard to follow. The serial probe loops cast date subtraction to TimeSpan, which it already is. The signature-matching loop uses a vague variable name. The Ethernet send path allocates a header buffer it never uses. The closing handler on the other form still carries a default designer-style name. Every window and probe should keep behaving exactly as it does now.

The form remembers each child window's checkbox state before hiding the windows, then puts it back later. For the DVKFAB window, the value read from DVLDVKFABWindowCheckbox is stored in a field called DVKFCWindowChecked, and the same field is written back to that checkbox. The logic is correct, but the name suggests a KFC window that has nothing to do with this checkbox. I'll rename the field to DVKFABWindowChecked at its declaration and at both uses, the save and the restore. The rename has to cover every reference or the build breaks, so the compiler is enough to catch any I miss. No behaviour depends on the name.

In the probing code, the elapsed-time checks wrap DateTime.Now - now in an explicit TimeSpan cast before reading TotalMilliseconds. Subtracting two DateTimes already gives a TimeSpan, so the cast is noise. Dropping it leaves the comparisons exactly as they are: greater than 2000 in the port and baud sweep, and greater than max_period in the line-matching loop. That means the timing notes in the nearby comments stay accurate.

In the same function, unique_text is split on commas into per_port_params, and each element s3 is checked against linebuf. Those elements are really signature strings we look for in the device output, so signatures and signature describe what the loop does. The loop body and the timeout it sets stay the same.

DVLSendBytesToDeviceEthernetOnly allocates a four-byte header array at the top, and nothing in the method appears to use it. I'll remove it, but first I'll search the method body to confirm there is really no later reference. On the other form, the closing handler is called Form1_FormClosing. I'll rename it to TrackerWindow_FormClosing, and the event subscription, probably in the designer file, has to be updated to match. If that subscription isn't updated, the build fails, which is easy to spot. The failure to watch for is a subscription that gets dropped without an error, which would mean Hide() and kill_threads = true never run on close.

A test doesn't need much here. Toggle the DVKFAB window, trigger the hide and restore path, and check that the checkbox comes back in the state it had. Then close the tracker window and confirm the worker threads stop.